The code that builds the navigation menu's top-level items goes through a throwaway local variable that serves no purpose and adds clutter. The collection should be built in a single step, with the menu behaving exactly as before and easier to read.

At present the method builds a list named tmp. It maps each group returned by GetGroups over the "Group" nodes of _groups into a MenuItemViewModel with a null parent, and then wraps that list in a new ObservableCollection assigned to _topLevelMenuItems. The local is used once and adds no clarity. Its name says nothing about what it holds, so it mostly invites the question of why it exists. The fix is to fold the expression straight into the ObservableCollection constructor.

I am keeping the ToList call and the same constructor so that evaluation stays eager and the resulting collection has the same contents and order. The code that follows, which reads defaultSelectedPath and acts on it, still sees a fully built _topLevelMenuItems. Groups and pages that get dropped are filtered exactly as before. No behaviour changes, so existing tests should simply keep passing. A test that checks the top-level item count and order for a sample groups document would pin this down.